After killing a crab or snake with a thrown spear, the player should be able to walk up to the body, see a "Loot" prompt, press E to open what it holds, and take the spear back into the hotbar with Left Ctrl. Today that path does not work end to end. One likely cause is that the inventory and storage grid rows are built without the backgrounds that trade rows have. All item rows (inventory, storage and both trade panels) should be built the same way, so every item panel behaves consistently.

Today `Slots` in this file builds the inventory's `MainSlots`/`SubSlots` and the storage panel's `StorageItems`/`PlayerItems`. Each slot is a `Row` named from 1 upward, with a `TradeItemManager`, an `icon` and a `countText`. It never assigns `imageBackground` or `iconBg`. The people and sea builders each have a private copy of the same loop (`Rows`, `TradeRows`) that does assign both: the row's own `Image` and an icon-background child. So the storage panel a loot body opens probably carries null background fields that `TradeItemManager` expects to tint or highlight. That would explain why taking the spear back from a body breaks while trading works.

Rather than patch the storage rows alone, I'll make `Slots` the single builder and delete the two copies. It will also set `imageBackground` from the `Image` that `Row` already puts on the row, and `iconBg` from a `Picture` named "IconBackground". That leaves one shape for every item row. The copies differ in ways I have to respect. They number rows from 0 ("Item0", "Trader0", "Player0") while the grids here number from 1. So `Slots` takes a `first` index defaulting to 0, and the four existing calls here pass 1 to keep their names stable. The sea copy named its child "IconBg". It will now be "IconBackground", so I need to check nothing finds that child by name. The copies also added a `Button` and an `Image` by hand. I still need to confirm that `Row` gives the same pair, since `GetComponent<Image>()` returns null otherwise.

The loop bound moves from `1..count` inclusive to `first..first+count` exclusive, which keeps the count the same for either start. `Slots` becomes public so the other builders can call it as `BaseItems.Slots`.

The rest of the loot path sits elsewhere: a shared loot prompt on the creatures' `InteractionInfo`, and a "Weapon" tag on the spear model. The tests should pin the whole path for both crab and snake. After the kill, walking to the body shows "to Loot" on the interaction pointer. E makes `ViewBag` visible, and Left Ctrl leaves a `BasicSpear` in the inventory.